The no-argument GetDirectBidQuantityField() reads a different field than GetDirectBidQuantityField(0), unlike every other no-argument overload. Callers who expect the top-of-book direct bid quantity can get a value that disagrees with the indexed call. The parameterless form should match index 0.

Right now GetDirectBidQuantityField() goes straight to the cache with FieldId.DirectBidQuantity and no index. Its sibling GetDirectBidPriceField() simply calls its indexed overload with 0. The doc comment even admits the quantity overload breaks that pattern and can return something different from index 0. So a caller pairing the parameterless price with the parameterless quantity can get a price from level 0 and a quantity from an unrelated non-indexed slot. I'm making the quantity overload delegate to GetDirectBidQuantityField(0), the same way the price overload does. That keeps the indexed method as the only place that knows how to read the cache. I'm also rewriting the comment so it no longer describes the old mismatch.

The indexed quantity method is probably written like the price one, taking FieldId.DirectBidQuantity and (uint)idx, but I still need to confirm that. Anything that relied on the non-indexed read now gets level 0 instead, so I should search for callers. A test should fill the cache with different non-indexed and index-0 quantities and check that the parameterless call returns the index-0 value.